Several viewer screens each carry their own copy of the logic that reads a column from the grid's selected row and returns blank when no row is chosen. A new data file add/edit/delete screen needs the same thing, so that logic should exist once and be shared.

Today frmSystemViewer has a private read-only SYSTEM_CD property. It returns an empty string when DataGridView1 has no current row. Otherwise it returns the "コード" cell as text, and SelectionChanged passes that value to GetSubSystemList. The data file viewer will need the same selected-row lookup for editing and deleting. Copying it again would leave one more private property that differs only by grid and column name. So I am moving it into frmBase as SelectedCell(grid, column). It keeps the same Nothing check and the same ToString.

This viewer then calls SelectedCell(DataGridView1, "コード") directly, and the property goes away. The behaviour stays the same, including the empty string passed to GetSubSystemList when nothing is selected. A null cell value would still throw, exactly as it does now. Other viewers that probably hold similar properties still need a look. A test should check that selecting a row loads the matching subsystems.